The basic and timestamp fault locators need to keep working now that their distance profile must be told explicitly how to behave. With synthetic COMTRADE records for a 100 km line, the basic locator should place the fault about 30.02 km from the source end.

Today FaultLocatorBasic takes the next fault timestamp from the source and target travelling-wave records and builds a BasicProfile around a BasicAlgorithm. FaultLocatorTimestamp builds the same profile around a TimestampAlgorithm, but from lists of fault timestamps it is given rather than from records. The profile is changing elsewhere to take a second, boolean argument. I'm not choosing a default for it, so each caller has to pick a value. Both two-ended locators should pass true. What that setting does exactly is defined in the profile code, and I still need to check there that true gives the behaviour these locators expect. While I'm in the basic locator, I'll drop the static using of ComtradeReaderExtension, since nothing in the file probably needs it any more.

A test should pin down the result using the same formula the locator uses. On a 100 km line with waves at 0.98 c, fronts reach the source 102 µs and the target 238 µs after inception. The expected distance is then (L − k·c·Δt)/2 from the source.

The tricky case is the target record starting 0.5 ms after the source record. Each front has to be timed from its own record's start, or the distance shifts. Small random noise on the samples checks that the threshold of 0.3 picks the first real front and not the noise.